The astro trigger tracks whether its timer loop runs in two places: an active flag and the cancellation token source. These must be kept in step by hand, and a deactivated trigger still holds a cancelled source. Running state should have a single source, with activate/deactivate behaviour unchanged.

Today `Activate` checks `_isActive` under `_syncRoot`, sets it, and stores a fresh `CancellationTokenSource` in `_cts` before starting the loop. `Deactivate` clears the flag and cancels `_cts` but leaves the cancelled source in the field. When the loop ends, it clears the flag only if `_cts` still equals its own `cts`. So "active" is really "`_cts` holds a live source", and the flag just mirrors it. I'd rather make `_cts == null` mean inactive: `Activate` starts a loop only when `_cts` is null, `Deactivate` cancels and nulls it, and the loop's exit path nulls it under the same `cts` guard. Keeping the flag and also nulling `_cts` would still leave two fields to keep in step.

The awkward case is Activate right after Deactivate, while the old loop may still be waking from a cancelled `Task.Delay`. The identity check keeps that old loop from nulling the new source. A second `Deactivate` stays harmless because of the null-conditional cancel. Any other reads of `_isActive` in this class still need a look. Tests should cover these cases. A repeated Activate starts one loop. Deactivate followed by Activate starts a fresh loop that the old loop's exit does not disturb. A loop that ends by itself lets a later Activate start again.